Several hotel report and business models do not match what the MELREVIO hotel service sends back, so some fields come through empty or wrong. `UserName` is modelled as a list of users, but it should be a plain name. `ReceivableRecovery` is a string, but it should be a nullable amount. Some member, unit and WeChat pay fields never bind. The models also lack an auto flag and the Alipay and WeChat receivable-recovery amounts. Reports need to show these values correctly.

Right now the model declares `UserName` as `List<Model.HotelService.THUser>` and `ReceivableRecovery` as `string` in both business-report classes. It also relies on default `[DataMember]` names for `_member_w_xin`, `_unit_medi_w_xin` and `_we_chat_pay`. With the data contract serializer the default name is the property name. The service probably emits `_member_wxin`, `_unit_medi_wxin` and `_wechat_pay` instead, so those three properties stay null. I want to keep the C# property names so existing callers still compile. Renaming only the wire name through `DataMember(Name = ...)` does that, and I prefer it to renaming the properties. The same approach is going into `AccStatData` elsewhere, where string and int fields become `decimal?` to match amounts that can be missing. Here I also add `IsAuto` as a string and the two `decimal?` fields `_receivable_recovery_ali_pay` and `_receivable_recovery_wechat_pay`.

Changing `UserName` and `ReceivableRecovery` changes their types. Any code that iterates `UserName` or parses `ReceivableRecovery` as text needs a look and will probably break at compile time. Whatever fills the business-report objects from service data must now produce a name string and a nullable decimal. A null `ReceivableRecovery` has to render sensibly in reports. A test should deserialize a sample payload that uses the wire names `_member_wxin`, `_unit_medi_wxin`, `_wechat_pay` and the new receivable-recovery keys. It should then assert that the values land in the mapped properties, and that missing amounts stay null rather than turning into zero.